When Taobao SKU strings are parsed, the property and value ID lists built from "skustr" come out wrong. Only the last pair survives, and some pairs are never visited. Downloaded items are also not flagged with their link type. Property values that carry a ":" suffix fail to resolve to a Taobao property value. All SKU properties should be captured, and lookups should succeed.

Right now the loop over skuArr runs while i < skuArr.Length / 2 and steps by 2, so it covers only part of the array. It also assigns taobao_pids and taobao_vids with = rather than appending. After TrimEnd the result is the single pid and vid from the last visited pair, which is not the full comma-separated list. I'll make the loop condition i + 1 < skuArr.Length, so every complete pair is visited and a trailing odd element can't index out of range. I'll switch both assignments to += so the ids accumulate. The existing TrimEnd(',') then removes the final comma. A test should feed a skustr with three pairs and check that both lists contain all three ids in order.

Two smaller fixes go in alongside. In the download branch I'll set data["linktype"] = 1 so downloaded items carry that flag. When pv is split on '_', arr[1] can probably include a ":"-suffixed part. I'll keep only the text before the colon as vid, so TaoBaoPropertyHelper.GetPropertyValue gets a plain value id.